The `?=` (LIKE) operator gives different answers depending on where it runs. In memory, a `?` in the keyword matches any single character and `#` matches a digit. In generated SQL, the keyword is passed to LIKE unchanged, so those characters are taken literally. Converted filters should match as the in-memory evaluation does, as far as each database's LIKE allows.

Right now generateSQLExpression writes the left operand, then " LIKE ", then the keyword as-is. Its comment admits that SQL LIKE sees only its own wildcards and not the %, ? and # translation used in getResult. That is the whole mismatch: a keyword like "a?#" matches "ab1" in getResult but in SQL it only matches those exact characters. The keyword can be any expression, not just a literal, so I can't rewrite the string while generating. Instead I wrap it in REPLACE so the database does the translation at run time. `?` maps to `_` on every database. `#` maps to `[0-9]` only on SQL Server, because only its LIKE has a bracket character class. On the others I leave `#` literal and say so in the comment. I need the tosql namespace for DatabaseType.

A test should parse "\"ab1\" ?= \"a?#\"", confirm that GetResult is true, and pin the exact SQL for SQLServer (nested REPLACE) and for MySQL (single REPLACE). A keyword that already holds a literal `_` or `[` would probably still behave differently from getResult. I'm not handling escaping here.